The SQL Server edition of the SQL text editor needs its own optimize actions: a default optimize button with a plan-guide option under it, an optimize-with-rewrite button and an optimize-with-baseline button, all on the editor's toolbar. The shared editor control offers no such buttons, gives no access to its toolbar, does not report text changes, and cannot clear its highlight marks. Without these, the SQL Server edition cannot build its editor on the common control.

Today the constructor of the shared editor control creates the toolbar bar "SQLTextEditorToolBar", docked at the top, along with a popup menu. It keeps both private. The SQL Server editor control, SQLTextEditorCtrlQSOSS, sets the captions of the optimize buttons, so it expects buttons named OptimizeWithDefaultGroupButton, btnOptimizeWithRewrite, btnOptimizeWithBaseline and OptimizeByPlanGuide, a popup pumOptimizeWithDefault, and a barSQLTextEditor handle. I will create these in the constructor on the same DevBarManager with empty captions, because the edition fills in the text. The three toolbar buttons go onto FToolBar, and OptimizeByPlanGuide goes into pumOptimizeWithDefault. I will make them public fields, since the derived code refers to them directly. barSQLTextEditor only returns FToolBar, so I do not add a second bar. Whether the popup is attached to the default group button as a dropdown still needs a look on the edition side.

The edition also needs to know when the SQL text changes. Rather than expose syeSQLText itself, I will forward its DocumentTextChanged event through add and remove accessors. I will also add ClearHighlightIndicator, which clears Document.SpanIndicatorLayers and so removes every highlight layer. Other changes go with this one: the new message enum values and the FirstPart position, the single-SQL caption property on the view control, and the per-edition Program entry points. A test should check that the three buttons appear on the toolbar, that the plan-guide item sits in the popup, and that a handler added through the event fires when the text changes.